When no database query matches a print template, the method that builds SMS template data returns null. Callers then get a null wrapper instead of an object to render. The wanted behaviour is an empty placeholder wrapper for that case, so rendering still works.

Right now GetXSLTDataByPrintTemplateSQLQuery starts smsObject as null. Only the loop over databaseQueries gives it a value. If the template has no matching queries, the list stays empty and the method returns null. Any caller that reads the wrapper, or passes it on to render the template, probably breaks or needs its own null check. I want to fix this at the source. Adding guards at every call site would be more work and easier to miss.

I'll start smsObject as a new SmsObjectDictionarySerializableWrapper built from the token, the recipient `to`, and an empty Dictionary<string, object>. When no query runs, the caller gets a real wrapper with no placeholders. Each loop pass still overwrites the wrapper, so the last query's placeholders still win. I'll also fix the comment above the loop so it describes the new empty-wrapper result. A test should check that a template with no matching queries returns a non-null wrapper with an empty dictionary, carrying the given token and recipient.